On the older character select screen, the previously chosen colour is not kept. If the saved character is, say, the third colour of the first character, clicking that character's portrait again switches the choice to a different colour. Also, picking one of the first two characters should play their name clip, but it plays the generic select sound twice instead.

At startup, the controller reads GlobalVariables.chosen_character. Below 4 it marks portrait 0 and calls selectColor. Below 8 it marks portrait 1 and does the same. It never sets selectedcolor1 or selectedcolor2, so those keep their defaults. A later portrait click probably rebuilds chosen_character from those fields, which drops the saved colour. I could make the click handler read chosen_character directly. Seeding the fields in the startup branches is better, because they are the state the rest of the screen works from. So selectedcolor1 becomes chosen_character and selectedcolor2 becomes chosen_character minus 4. I am not touching the other branches; they still need a look.

A test should set chosen_character to 2, load the screen, click portrait 0, and assert it is still 2. It should then check that the normal flow still ends at 4. Separately, when charnum is 0 or 1, the click path calls playSFX(0) and then calls it again unconditionally. The first call should be sfx_charnames.Play(), which is probably the character-name clip.